The test that checks main.lua is loaded from the velriniaxlua bundle builds its zip in two separate passes: first it creates the archive, then it reopens it to add a second, similarly named script. The fixture should build the archive in a single pass, so its setup is simpler and less fragile.

Right now the test opens Util.DataPath + "velriniaxlua" with ZipArchiveMode.Create and writes main.lua.txt, which sets main_from to 'bundle'. It then reopens the same file in ZipArchiveMode.Update to add main_old.lua.txt, which sets main_from to 'main_old'. Update mode rereads the archive and rewrites it on dispose. That is more work than a fixture needs, and it leans on the first writer having fully flushed before the reopen. I want one ZipFile.Open in Create mode, with both entries written inside it, each through its own StreamWriter that is disposed before the next entry is created. Create mode allows only one open entry stream at a time, so the nesting order matters.

The archive ends up with the same two entries in the same order, with main.lua.txt first. The comment about a later script whose name begins with the same path stays with the second entry. What the test asserts after TestScene.Start(reset: false) should not change: main_from must come from the bundle's main.lua, not from main_old.